Reports with SQL data sources that point at "localOik" fail to get their data when rendered through the report service. The substituted connection string has no password. Stored reports should render with their query results, so users see real data in the viewer.

Right now the service opens the connection from _infr.CreateOikSqlConnection(), reads the report's content bytes from oik_doc_report, and then swaps the "localOik" placeholder in the XML for connection.DbConnection.ConnectionString. By that point the connection is already open. Once an Npgsql connection is open, its ConnectionString no longer carries the password. The report's SqlDataSource therefore gets a connection string it cannot log in with. The fix is to read the connection string once, before Open, and use that saved value in the Replace. I prefer this to building a second connection or pulling the string from configuration. It keeps the infrastructure's own connection as the single source of truth, and it is a one-line move. I'll add a comment so nobody moves the read back below Open.

Other pieces have to be in place for the whole path to work. ICommonInfrastructure and the resolver need to be registered per request. The "Npgsql" provider factory also has to be registered so a SqlDataSource naming that provider resolves at all. A test should insert a report whose data source uses "localOik" with SELECT 42. It should then go through clients, instances, documents and page 1, and assert that the rendered page contains a cell with 42.